Group kegs currently stop speeding up the Rested buff after the first one. Only the first active group drink advances resting time, so a second keg adds nothing. Each active group keg should contribute its own RestBonus, so that drinking from two kegs gets a player rested faster than drinking from one.

Today the Group branch in SE_VFPDrink advances the resting status effect's time only when this effect is the first group drink found in seman.GetStatusEffects(). The search over that list matches the first SE_VFPDrink with Group set and compares it to this. Every other group drink on the same player skips the rest boost. The comment says this was deliberate ("der Bonus zaehlt einmal"), but the wanted behaviour is now additive: each keg should push the rested timer forward. The fix is to drop that first-of-its-kind guard and keep the remaining checks: Group, RestBonus > 0f and TimeField != null. The stacking then comes from each effect's own update, so no extra counting is needed. I also update the comment.

The keg integration test pins this down. At the cauldron, the player with two kegs must not be rested after the shorter first wait. They must be rested six half-second frames later, while the other player is still not rested. The other player must become rested only after the longer wait.